When I switch back to the default camera after the tank has turned past north while the overview camera is up, the camera swings the long way round, through the back of the tank. It should turn the short way from the view it had to the tank's heading, as it does otherwise.

The transition starts by reading the camera's current position and eulerAngles into curPos and curEuler. It then calls correctEuler() and stores the result as startEuler for the interpolation. correctEuler probably unwraps curEuler against a reference angle kept in tmpv3_2. In these two start paths nothing sets tmpv3_2 first, so it holds whatever an earlier frame or mode left there. When the tank's yaw has crossed north since then, the unwrap picks the wrong branch, and the blend runs the long way around the tank. I still need to check correctEuler to confirm it reads tmpv3_2.

The fix is to load tank.top's current eulerAngles into tmpv3_2 just before correctEuler in both places. One is the path that keeps the camera exactly where it was. The other runs after the camera is parented to tank.top. This is simpler than rewriting correctEuler or changing every other place that writes tmpv3_2. A test should use the overview at yaw 270. It turns the tank past 100 degrees, opens the overview, turns back below 45, then switches to the default camera. While mode 2 is reached, the camera's yaw must never pass through the range between 90 and 260.